Several parts of the game scripts use throwaway or misleading local and parameter names, such as t, k, tmp, temp, ListMission, newEnum and offset. Some of the code also leaves dead locals that are declared and never read. In the mission manager, this makes the save and load helpers, the relic loading and the mission lookup loops harder to read and review than they need to be. The aim is to clean this up so that names say what they hold and unused variables are gone. Behaviour and public method signatures, apart from parameter names, must stay exactly as they are.

In MissionManager, LoadRelic splits the "Reward" PlayerPrefs string, parses each entry into a Game.ItemName and instantiates the matching relic under this transform. It also builds a List<Player.Relic> called test that nothing ever uses, and it stores the parsed enum in newEnum, which says nothing about its role. Save and the matching load method both call their list of SaveMission objects t. The two event-lookup loops hold the AMission components of each GameMission entry in ListMission. That name is PascalCase, as if it were a type or property, and it is an array, not a list.

I keep this to renaming and removing dead code, not restructuring. I am not switching Save to a using statement, even though the load path already uses one, and I am not touching the duplicated loops in the two lookup methods. Mixing behavioural or structural edits into a naming pass would make it harder to verify. So test goes away, newEnum becomes itemId, both t variables become missions, and ListMission becomes missions. The only visible surface change is the parameter name on the public Save method. That name matters only to callers that use named arguments, so I still need to check for any named-argument calls to Save. Because the serialized object is the same list, the save file format is not affected. The same approach applies elsewhere: FeedBackManager's single-letter parameters and temp, the QuestUI tmpFloat, and MouseMove2D's unused temp and the offset name.

There is no new logic to test. What I want to confirm is that behaviour matches before and after. A mission list saved and then loaded should round-trip to the same entries. LoadRelic should still instantiate one relic per comma-separated entry and add it to m_RelicsReward. The lookup methods should still match on GameEvt, SceneEvt and, in the first one, IdACompter. A compile and a quick play-through of saving, loading and mission progress should cover it.